Sales location storage has two reliability problems. Reading locations with a filter passes an opaque delegate into a query that EF Core cannot translate, so it may evaluate on the client or throw depending on the EF Core version. Replacing all locations deletes the existing rows and then inserts the new ones with nothing tying the two together, so a failed insert can leave the table empty. Filtered reads should behave the same on any EF Core version, and a failed replacement should leave the previous data in place.

The read method currently puts `func` inside `context.SalesLocations.Where(e => func(e))`. Because `func` is a delegate and not an expression, the provider cannot turn the lambda into SQL. Whether that silently runs on the client or throws depends on the EF Core version. The filter is opaque anyway, so I will load the table with `ToListAsync` and apply `func` in memory only when it is non-null. Changing the parameter to an expression would let the database do the filtering, but it would change the method's signature and every caller, which is more than this fix needs. The cost is that the whole table is materialized, which is probably acceptable for a sales-location list.

The replace method calls `BulkDeleteAsync` and then a bulk insert. Both write directly, outside the change tracker, with no transaction, so a failure after the delete loses everything. I will open `context.Database.BeginTransactionAsync` right after creating the context and commit after `SaveChangesAsync`. If anything throws first, disposing the uncommitted transaction rolls it back. I still need to confirm that the bulk extension enlists in the context's current transaction. Tests should cover three things: a filtered read returns only the matching rows, a null filter returns all rows, and an insert failure forced after the delete leaves the original rows intact.